The card detail attribute panel sometimes shows no rows. If I page forward on one card's details and then open a card with fewer attributes, the list comes up empty. Rebuilding the attribute list should always start on the first page, so the new card's attributes are visible.

In UICardDetail, the attribute-detail setup builds a fresh m_kListAttrInfo each time. It fills the list with CardAttrDetailInfo entries based on the card's guid and the active bonus types. However, m_nCurPage keeps whatever page the user was on before. RefresAttrDetail pages through the list using that index. So if the new list is shorter than the old one, the stored page can point past its end, and no rows are drawn. The page index belongs to the old list and means nothing for the new one.

The fix is to set m_nCurPage to 0 right where the new list is assigned. That keeps the list and its page index in step. I could instead clamp the page inside RefresAttrDetail. But going back to the first page is the expected behaviour when the content changes, and clamping would leave the user on some arbitrary page of a different card. The reset sits before the m_nGuid == INVALID_GUID branch, so the invalid-card path also starts at page 0.

A test should do three things. First, move to a later page on a card with many attributes. Second, load a card with fewer attributes. Third, check that rows show and the page reads as the first.